The fighter menu code carries leftover noise that makes it harder to read than it should be. The `Instantiate` calls add `as GameObject` casts that the generic overload already makes unnecessary. The upgrade price display copies the current level into a one-letter local, only to use it once as an index into `statPrice`, and it names the price `p`. I'd like these spots tidied so the intent reads at a glance. Button labels, prices, spawned fighter models and their parenting must all stay exactly as they are now.

The menu setup loops over `Ufe_Config.characters`. For each character it instantiates a select button and two copies of the character prefab, one under `personPose` and one under `personPoseEnemy`. Each instantiate result is followed by `as GameObject`. When the source is a GameObject, Unity's generic `Instantiate` already returns a GameObject, so the cast does nothing. If some field were typed as a plain `Object`, dropping the cast would become a compile error rather than a silent null, and that is better. I still need to check the declared types of `buttonSelectFighter` and `characterPrefab` to confirm they are GameObjects.

The upgrade refresh works the same way for health and for damage. When `healthLvl` is below `healthLvlMax`, it reads the level into `i`, looks up `statPrice[i]` into `p`, enables the button and writes `p` to its Text child. Damage follows the same steps with `damageLvl` and `damageLvlMax`. The locals `i` and `p` only add a name that says nothing. I'll index `statPrice` directly with the level field and call the result `price`. I'm keeping the comment that explains that `statPrice[i]` is the cost of going from level i to i + 1, because that indexing rule is the non-obvious part. I considered pulling the repeated `fightersManager[idModelSelected]` lookup into one local. That would change more lines than this cleanup needs, so I'm leaving it.

The edge cases stay as they are. The strict less-than check against the max level is untouched, so `statPrice` is read at the same index as before. If the array is shorter than the max level, it would fail the same way either way, and I'm not changing that here. The else branches and the icon toggles also stay as they are.

A related label-sizing script has the same kind of noise: a temporary `size` vector and a stray double semicolon. I'm folding that into the direct `sizeDelta` assignment at the same time. Its comment, with 120 by 30 text and padding 20 and 10 giving 140 by 40, is a good check. A test should pin that the background's size equals the text's preferred size plus `plusWidth` and `plusHeigh`. For the menu, a test should pin the following. Each character still spawns a button and two inactive fighters parented under the right pose. At level zero the upgrade button shows `statPrice[0]`. At the max level the upgrade button is not interactable.